The Guna2Elipse component works, but its internals are hard to follow because the names say nothing. The two cached regions are called region1 and region2. The flag that decides whether the component hooks onto or unhooks from its target control is called "surface". The corner radius passed to applyRadius and createRegion is called "x". Anyone reading or fixing the rounding logic has to reverse-engineer what each one means. Rename these so the code reads as what it does. Behaviour, the public surface and the visual result must not change.

The component keeps two Region fields. region1 is lazily filled in resetRegion with the Region of a throwaway new Control. It is then assigned back to the target to undo rounding, and only if the target's Region differs from it. region2 holds whatever applyRadius builds through createRegion. That is a CreateRoundRectRgn of the control's full width and height, with the radius passed as both ellipse dimensions. It falls back to createRegion(0) on any exception, and for a radius of 0 it builds a square region and then calls resetRegion. setCurve takes a bool named surface, and true means attach handlers to the target. setElipse calls it with false on the old target and true on the new one, and Clear calls it with false.

None of this is broken. The names are just opaque. I rename region1 to defaultRegion, since it is the untouched shape of a plain control, and region2 to roundedRegion. The setCurve parameter becomes attach, and the int parameter of applyRadius and createRegion becomes radius. The existing comments about ellipse width and height and about the default region already describe these roles, so the new names line up with them.

Because setCurve is called with named arguments in Clear and setElipse, those call sites must switch from surface: to attach: in the same edit, or they won't compile. The remaining uses of the parameter inside setCurve's body beyond the first branch still need a look, in case it is referenced further down. Likewise any other reference to region1, region2 or the old parameter names elsewhere in this file must be found. All four names are private or parameters, so nothing outside the class should be affected, but that is worth a quick search. I keep the fallback-to-zero catch, the reference comparison against the cached default region, and the ReleaseHrgn call exactly as they are. This is not the place to change ownership or disposal semantics.

Since this is a pure rename, the existing behaviour is what a test should pin down. A radius of 0 leaves the target with the default region. A positive radius gives the target a non-null rounded region matching its bounds. Clear, or switching the target control, restores the previous control to the default region. If those pass unchanged, the rename is sound.